Every scene-driving test class carries its own copy of the helpers for booting the example's scene, stepping frames, clicking and reaching the main menu. The copies have drifted. The content boot tests tick a fixed number of frames, the front end tests wait 1.2 seconds after Submit, and the map tests wait 1.5. The level, bestiary and data tests borrow the map tests' helpers, so they depend on an unrelated test class. I want one shared set of these helpers that every test class uses, so they boot the same way and no test reaches into another test class.

Today the content boot tests have a private Boot that calls MainScene.Build and then Engine.Tick() 150 times. The front end tests define their own UI accessor, Wait (ticks at 1/30 s until the given seconds pass), Click (finds the object and sends OnClick), a Boot that waits 5 seconds, and a ToMainMenu that presses Submit and waits 1.2 seconds. The map tests expose near-identical internal copies, plus Save, and their ToMainMenu waits 1.5 seconds. The level and bestiary tests pull those in through a static import of MapTests, and the data tests call MapTests.ToMainMenu, Click and Wait directly. The map tests' header comment even says its helpers serve other tests.

The fix is to move the helpers into TestEnv, which every test already uses for Fresh, and to have the front end, map, level and bestiary tests import it statically. I could keep MapTests as the shared host, but a test class is the wrong home for infrastructure. The content boot tests would also gain an odd dependency on the map tests. TestEnv already sets up the engine for each test, so booting and driving the scene belongs there too. Its header comment needs widening to cover this.

Unifying brings small behaviour changes I need to accept on purpose. The content boot tests' Boot becomes Wait(5f). That is roughly 150 frames at 1/30 s, but the exact count depends on float accumulation. The default delta of the parameterless Engine.Tick probably differs from 1/30 too, so the timing of downloads and retries may shift slightly. The test that counts exactly 4 "unable to download" lines and one failed download is the one to watch. ToMainMenu settles on 1.5 seconds, so the front end tests wait a little longer after Submit. That should only make them more settled. The front end tests' own Go helper stays, now built on the shared Click and Wait.

Elsewhere, the static MapTests imports in the level and bestiary tests switch to TestEnv, and the data tests call TestEnv.ToMainMenu, Click and Wait. MapTests loses its internal members and its comment about serving other tests. There is nothing new to test. The existing suites, especially the content boot retry count and the front end popup flows, should pass unchanged, and that confirms the shared timings hold.